The triggers repository cannot be built as it stands: it has no way to receive the repository context, so it cannot be resolved from the service container, and its queries have no context to run against. Triggers need to load through the persistence layer like other repositories.

Today `TriggersRepository` derives from `Repository<Triggers>` and declares a `customRepositoryContext` field, but nothing ever sets that field, and no constructor is declared. Other repositories, such as `BadgesRepository`, pass the `CustomRepositoryContext` to the base through `base(customRepositoryContext)`. The base class probably has no parameterless constructor, so this class either does not compile or fails when it is activated. Even if it compiled, the eager-loading query that returns the trigger with its table and database would dereference a null context.

The fix is to add a constructor that takes `CustomRepositoryContext`, forwards it to the base, and stores it in the field. That follows the existing repositories and keeps DI registration unchanged. The `Documentations.Information` using looks unused here, so I drop it. A test should build services through `PersistenceServices.For`, resolve `ITriggersRepository`, and check that the eager load returns null for an id that does not exist.